When a creature is returned from play alive, for example bounced back to its owner's hand, the game state drops it from its lane, but the board keeps showing it. Lane enchantments that leave play already take their board object away with them. Returned creatures should do the same: the board creature should leave, showing the abilities it has once out of play. A creature that dies should keep its current presentation.

Today `ReturnFromPlay` is purely logical. If the creature is in play it takes it out of its lane, runs `OnAddOrRemoveAbilities` so the in-play abilities go away, resets damage and removes the entity from `sgame`, then returns true. No presentation is queued, so the client `Creature` has nothing to act on. The death path a few methods up calls the same `ReturnFromPlay` before sending the card to the graveyard or dropping it. Adding a return-to-hand visual there directly would also fire it for dying creatures.

So I move the shared logical work into a private `leavePlay` and have the death path call that. `ReturnFromPlay` then calls `leavePlay` and, inside a `Presentation.Build` block that is active, sequences a call to the client creature's `ReturnFromPlay`. Only the iid and a clone of `Abilities` are captured, and the clone is taken after `leavePlay`, so it holds the abilities without the in-play ones. The creature is looked up by iid through the `GameController` and guarded with `XDebug.Verify` in case it is already gone. The return value stays true, so callers are unaffected.

On the client, the card moves between containers while the creature still holds it. `SetContainer` should clear the old visual container before the logical switch, so the old container stops showing the card while it still holds it and the new one holds it before showing it. The creature probably checks both. A test should bounce a creature and see the board object leave with the post-return abilities. It should also kill a creature and see no return presentation, and check that a reanimated-away card still exits early.